The PAC identifier enum now uses a single uppercase set of names such as PCR, ASTRO, TELTERA and Unspecified. The shared service container still refers to the old mixed-case Pcr member. It should use the new name so it builds, and it should keep choosing the Pcr services exactly as before.

The ServiceContainer constructor checks RuntimeInfo.PACIdentifier against PACIdentifier.Pcr. When they match, it sets up a Lazy so the Pcr container is only built on first request. Later, at call time, it checks the same value again before it returns a PcrManageRadioLicenseService. Outside Pcr that path returns null. Both checks name Pcr, which no longer matches the uppercase naming the identifier comparisons across the project are moving to. The fix is to compare against PACIdentifier.PCR in both places. I am not adding an alias or mapping the old name, because a second name for the same member would leave call sites using different spellings.

Behaviour must stay as it is. The Lazy deferral, the null return outside PCR, and the way the licence service is constructed all remain unchanged. Other files that compare against the enum also need review under the new names. A test should set the identifier to PCR and confirm the Pcr container is used and a licence service comes back. It should also set another identifier and confirm the result is null.